Enemies revived through the debug "Revive Enemy" menu after being killed do not behave as living enemies. They can vanish or show their death animation when a removal from the earlier death is still queued. A revived Slime, Bat or Skeleton should stay, then die normally and drop its loot again when killed a second time.

The revive path in EnemyHealth re-enables the enemy scripts, for example setting skeletonEnemy.enabled back to true, and then resets the visual state. It does not clear the death state kept inside the enemy script itself, although the other reset paths do clear it. It also leaves in place the HandleDeath invoke that was scheduled at death. So an enemy revived soon after dying can still be removed by that old invoke, or stay in its death animation. I am calling ResetEnemyComponentsDirect so this path matches the other resets, and cancelling the pending HandleDeath invoke. That fixes the reason the enemy is removed. Hiding the removal afterwards would only cover it up.

The test kills all three enemy types, waits 2, revives them and waits 0.6. It then checks that each one is still active and that its Animator state does not contain "Death". Next it kills each enemy again and expects all of them to become inactive within 4 seconds. Each name should have exactly two "Dropped … from <name>" logs, which shows that the second death runs the full flow including loot.